On the cancellation grid (dgvAbonoCancelar), changing a line's price does not behave like the same action on the articles grid. The unit price and line amount stay at the old values, so the subtotal, tax and total are wrong. The price routine is also fed the wrong starting value. A discount that the price policy rejects, for example because the article has no such unit, still rewrites the row. Adding an article whose company code is blank crashes. Price changes and rejected discounts should leave the row and totals consistent, and a blank company should count as company 1.

I start with the price change on the cancellation grid. Before calling the price object, the code sets dcDescuento from the row's cIMP1_ART cell, which is the tax 1 rate. That argument is meant to carry the row's net price, and the articles-grid version makes the same mistake by reading IMP1_ART. Passing a tax rate as a price makes whatever the call computes from it meaningless. The fix is to read cPCIO_VEN instead, in both grids, so they stay parallel.

After the call, the routine writes cIMP1_REG, cIMP2_REG and cPCIO_VEN but never cc3 (unit price with tax) or cc5 (line amount). The totals computed later in the routine are probably built from those cells, so they keep reflecting the old price. I will set cc3 to dcDescCred, the new unit price with tax, using the grid's four-decimal format. I will set cc5 to cc2 times that price, using two decimals. I do both before the totals run. I considered recomputing the totals from cPCIO_VEN and the tax cells, but the rest of the form treats cc3 and cc5 as the visible truth for the line. Keeping them current is the smaller change and the one less likely to drift.

The discount path on this grid calls PrecioDescuentoConImpuesto and ignores its Boolean result. When the article has no entry for the row's unit, the call returns false. The code still copies PrecioSinImpuesto and PrecioConImpuesto from the object into the row, and those may be stale or zero. The right behaviour is to return immediately on false, leaving the row and totals as they were. I want an early return, not a message, to match the articles-grid discount, which is getting the same guard. Any user-facing notice is probably already raised inside the price object, so adding a second one here would duplicate it.

For the company check when adding an item, the code converts the result of a COD_EMPRESA lookup with Convert.ToInt16. A blank value throws a FormatException. Elsewhere a blank company is treated as 1, so I will read the value into swValorBD first and substitute "1" when it is empty. I am not changing the comparison against the company fixed by the first item. Only the reading of a blank value changes.

Some edge cases need care. The cc5 product uses cc2 as stored in the grid, which is formatted text, so Convert.ToDecimal has to handle the thousands separators the same way the existing tax lines already do. The early return has to come before any cell assignment. The new cc3 and cc5 writes must come after dcDescCred is final. Sibling changes elsewhere in the project make the price-change authorization check compare the INI value to "1" as a string, and they make the unit-change path refuse a missing stock row. I do not need those here, but they keep the two forms consistent.

Tests should pin down three things. First, after a price change to 104.40 on a two-unit line, cc3 reads 104.4000 and cc5 reads 208.80 on both grids, and Subtotal, Impuesto and TOTAL come to 180.00, 28.80 and 208.80. Second, after deleting the article's PZA unit row, a discount of 10 leaves the row at 116.0000 and 232.00. Third, an article with a blank company can be added without an exception.